Code that builds an object request for an operation on an activity has to wrap its data rows in an explicit outer array, even for one row or a few. Callers should be able to pass the rows directly so these calls stay short and readable.

Both GetObjectRequestForOperation overloads take a plain string[][] for the data rows. The instance form forwards TypeId and ObjectId to the internal static one, which combines the rows with its own mandatory data. Because the parameter is not params, every caller has to build a new string[][] around its rows. Marking data as params on both overloads lets callers list the rows one by one. Existing callers that pass a ready string[][] keep binding in the normal form, so they need no edit.

The edge cases need a check. A call with no rows now passes an empty array instead of failing to compile, so the static method has to handle zero rows next to its mandatory data. A single string[] argument becomes a one-row array. I also shorten DataReader.ObjectReader.GetValue to ObjectReader.GetValue, which probably needs a using for talnerex.SPS.DataLayer.DataReader in this file. A test should pin down that the request is the same whether the rows come as separate arguments or as one array.